Summary rows in the grid leave out any source cell whose displayed text carries a percent sign, such as "12.5%", because that text cannot be parsed. Percent-formatted columns should be summed like any other numeric column, so their totals come out right.

The summary code reads the displayed text of row.Cells[summarySettings.SourceColumn], trims it, and tries to parse it as currency in the current culture. Text that fails to parse is skipped silently. A percent-formatted cell fails because currency parsing does not accept the percent sign, so the whole column drops out of the total without any error. I can strip the culture's percent symbol, taken from NumberFormatInfo.GetInstance(Formatter.CurrentCulture).PercentSymbol, before trimming, which keeps the currency parse path unchanged. Using the culture's own symbol, rather than a hard-coded "%", handles cultures whose percent sign differs.

This sums the displayed numbers as shown, so "50%" contributes 50 rather than 0.5. That is probably what a summary of a visibly-percent column wants, but it is worth checking against how callers format the result. A test should cover cells like "12.5%" and "12.5 %" summing correctly, plain currency cells still parsing, and empty cells still being skipped.